When a cell is filled with a non-normal, non-harvest candy and the caller asks for a color that won't form an immediate match, the request is ignored and the color is fully random. Such candies can then spawn into an instant match. Any non-harvest kind should honor the no-match request.

When no start color is given, the cell's fill logic picks a random color. Harvest candies always get logic.GetRandomHarvestColor(). For the rest, forceMaxSimpleColorIfNormal only selects GetColorWithoutMatch() when the kind is ItemKind.Normal. Every other kind falls through to logic.GetRandomColor() even when the flag is set. So a colored special or multi-cell candy created with the flag can land in a color that matches its neighbours right away. The fix is to drop the kind check so the flag alone decides for all non-harvest kinds. I'm not adding a separate flag, because the flag name still says "IfNormal", and renaming it would touch every caller.

This goes with a change in CandyObject.Create. It now sets candy.Cell and silently kills any candies the new one covers before SetCell. I should probably check that GetColorWithoutMatch behaves sensibly for kinds that occupy more than one cell. A test should pin down that a non-normal, non-harvest kind created with the flag set never gets a color that forms a match at creation, and that harvest still uses the harvest palette.